In the menu's weapon showcase, tapping weapons quickly can end up showing a weapon other than the last one picked. Stepping forward past the last weapon also gets stuck on the final entry. The showcase should show the latest pick and cycle back to the first weapon.

The equip method sets currentWeapon, calls StopCoroutine(ActiveGun()) and then starts ActiveGun() again. That stop call builds a new IEnumerator. The new enumerator is not the one that is running, so nothing gets cancelled. Fast repeated calls therefore overlap, and whichever finishes last after equipTime decides what is shown. I'll switch to StopAllCoroutines so only the newest equip runs. Keeping a Coroutine handle would also work. But the same pattern is being fixed the same way elsewhere in the menu, and this component probably has no other coroutine that must survive. That is worth confirming before relying on it.

Separately, the next-weapon step clamps index to weapons.Count - 1 when it runs past the end. I'll set it to 0 so it wraps. If any previous-weapon path clamps at the start, it still needs a look so both directions behave alike. A test should step past the last weapon and expect the first one. It should also trigger equips twice within equipTime and expect only the second weapon visible.